The date loop that fills the flex grid's per-day content uses the one-letter loop variable `k`. It reads like a dictionary key rather than a date, so the logic that slots shifts and events into each day is harder to follow than it needs to be. It should read clearly with no change in behaviour.

Right now the loop walks `_dates` with a variable named `k`. It looks up each date in the `shifts` and `events` dictionaries with `TryGetValue`, puts any hits on a fresh `DayContent`, and adds that to `_items` under the same key. `k` is also the lambda parameter name in the `ToDictionary(k => k.Key, ...)` call just above. Having two `k`s with different meanings a few lines apart is confusing, even though the scopes never overlap. Renaming the loop variable to `date` says what it is. This matches the other readability renames I'm making nearby, such as `gs` to `gridSize` and `participantId` to `participantIndex`.

I'll leave the `ToDictionary` lambda as it is, because there `k` really is a grouping key. This is a rename only. Every date still gets an entry, so each row still has `ViewModel.Days` columns, and empty days still get a blank `DayContent`. No new test is needed. Existing grid rendering checks should still pass unchanged.